In the WinForms trader chart, the text drawing tool always shows the fixed placeholder "LightningChartTrader" and not the text the tool holds. Its label is also fixed in screen position, so it slips off its data point when the chart pans or zooms. The label should show the tool's own text and stay at its data point, as in the WPF version.

Right now the WinForms text tool builds `_annotationText` with a hard-coded "LightningChartTrader" string and sets `LocationCoordinateSystem` to `ScreenCoordinates`. Whatever text the tool holds is never what the user sees. Because the location is stored as screen pixels, the label stays put on the screen while the axes scroll or rescale underneath it. A text drawing anchored to price and time should move with that price and time. The WPF tool already uses `AxisValues`, though it still assigns a fixed "Text", and its comment says this keeps the label at its data point. I am making the WinForms version match it rather than converting pixel positions whenever the axes change.

Switching to axis values means every place that sets this annotation's location must now pass axis X/Y values, not pixels. The code that handles point selection and dragging probably still assumes screen coordinates and needs a look. Any later edit of `TextContent` should probably also update the annotation text. A test should check that a placed label keeps its axis location after a zoom or pan, and that it shows the tool's text and not a fixed string.